The comment on UpdateWithGeometry in IfcStructuralSurfaceConnection says the returned instance is not added to any database. Readers who trust it may keep using the old object or try to insert the new one themselves. The comment should correctly describe how the new instance relates to the database.

UpdateWithGeometry builds a new IfcStructuralSurfaceConnection with the same Database and IfcId, copying every attribute except placement and representation. When an id is null, it wraps it as a null entry so it writes out as "$". The leading comment says the new instance is not added to any database. My understanding is that the constructor registers the instance under its IfcId, which would put the new object in place of this one. The comment would then lead callers to add the object again or to keep holding a stale one. I still need to check the base constructor to confirm it stores and replaces entries by IfcId.

Only the comment needs to change. Behaviour stays the same, and the null-entry note is still accurate. A worthwhile test calls UpdateWithGeometry and checks that looking up the database by IfcId returns the new instance with the updated placement and representation ids. It should also check that a null id serializes as "$".